The built-in SECS/GEM model helpers in SecsGemModelRepository still carry a "Phase3" label: GetBuiltInPhase3Variables, GetBuiltInPhase3Reports and GetBuiltInPhase3Events. The label looks like a leftover from a development milestone. It says nothing about what these methods return, which are simply the built-in runtime variables, reports and events. The same naming appears in SecsGemModelCatalog. The names should say what the methods provide, and the comments that refer to them should match, so that readers are not left wondering what "phase 3" means. Behaviour must stay exactly the same.

SecsGemModelRepository merges configured definitions with three private static helpers that return built-in definitions. The first returns runtime variables with Vids 2000 to 2018. The second returns reports with RptIds 6100 to 6103, and the third returns events. In each merge, configured entries come first, and GroupBy plus First lets a configured id shadow a built-in one. For variables, the result is then ordered by Vid. The helpers work correctly, but their names embed "Phase3". That qualifier is unclear today, since nothing here is split into phases. It suggests there might be other phases of built-ins somewhere, which is misleading.

I want to rename them to GetBuiltInVariables, GetBuiltInReports and GetBuiltInEvents. These names state what the methods return without a milestone tag. All three are private, so every caller is one of the call sites in this class. I could also have moved the built-ins into a separate provider type. That would be a larger structural change than a naming cleanup needs, so I'll leave it out.

A comment above the vid switch says its cases must stay in step with the variables helper. It names the old method, so it has to be updated too, or it will point at something that no longer exists. SecsGemModelCatalog has parallel private helpers with the same Phase3 names and a similar comment. I'll rename those in step so the two classes stay consistent. While I'm in the catalog, I'll also return its report query directly instead of going through a temporary local, which changes nothing about behaviour. After that, I should search the project for any remaining "Phase3" references in comments or tests that still need a look.

Ordering and precedence must not change. Configured entries still come before built-ins in each Concat. The 6000 to 6999 report filter is still applied to configured reports before the built-ins are appended. The host dynamic reports are still layered on afterwards. Existing tests should keep passing unchanged. If any test asserts that a configured Vid, RptId or CeId overrides the built-in with the same id, it pins exactly the behaviour this rename must preserve, and it would be worth having one if none exists.